The experience-threshold code in PlayerController calls SetTextPhrasesState with bare numbers like 1504 and 1500. A reader cannot tell which map-unlock message each exp threshold shows without looking up the table. Each threshold should say by name which map it unlocks, so the code reads clearly and is harder to break by mistake. Behaviour must stay exactly the same.

When experience crosses 3, 6, 10, 15, 20 or 30, the code calls SetTextPhrasesState with 1504, 1500, 1503, 1506, 1502 and 1501, in that order. A comment points out that the numbers do not rise with the thresholds, and that the order of the checks decides which phrase ends up set. The literals tell nothing about which map each one announces. The same kind of cleanup is going on across PlayerController and GoldPickup, which are moving to the textPhrasesStates, fishingStates and guiStates enum members. So I cast the matching textPhrasesStates members to int here too, and do not add a new lookup or reorder anything.

The mapping to check is 1504 to MapsUnlockPineForest, 1500 to BeaverPond, 1503 to FallsCreek, 1506 to CanyonCreek, 1502 to RedRockCanyon and 1501 to AlpineLake. Each member still needs a look at its underlying value so that nothing shifts. The check order and the comparisons stay as they are. I reword the comment to talk about phrases, not states, and drop the example numbers, since the numbers no longer appear. A test should gain exp across several thresholds in one step and assert that the final phrase state matches what it was before, for example the AlpineLake phrase when going from 0 to 30.